The user edit form decides which controls a person may see or change by asking the role manager about roles given only as bare numbers cast to Rolle, such as 334, 20, 36, 259, 44, 142, 143, 163 and 174. Nobody reading these checks can tell which permission is meant without looking up the number, and a mistyped number would compile silently. Where the Rolle enumeration already defines a named member for one of these values, the check should use that name instead. Which role gates which control, and the resulting visibility and enabled states, must not change.

Right now the permission setup in this form is a long run of calls like _rollenManager.HatRolle((Rolle)334). Each result feeds Enabled, Visible or ReadOnly, directly or through a local variable, or is used as an if condition. Examples are txtVorlage.Enabled, the masked or unmasked behaviour of im4TtGcoER, the Mobilfunk tab controls under _enable, the ID fields under _zeigen, the PIN controls under _visible2, the Vertriebsregion controls under _anzeigen and _enabled, the process status label and combo, and the call button on the three phone controls under visibleCall. The logic itself is fine. The problem is that every role shows up only as an integer. The same thing appears in the other forms being touched alongside this one, and there a stamp type is also passed as (enumStempelTyp)2.

The cause is just how these call sites were written. Rolle is an enum, and many of its values have named members, but the code casts literals rather than using the names. For a reviewer, "does this user have role 163" says nothing. BenutzerFormularProzessStatusLabelCheckboxAnzeigenBearbeiten says what the gate is for, and a search for the member name finds every place that uses it.

My approach is to swap a cast for the named member only where the enum already has a member carrying exactly that value. So 334 becomes BenutzerVorlagenpfadBearbeiten, 20 becomes Bankverbindug_Klartext, 36 becomes User_Zustaendigkeit, 259 becomes BenutzernamePasswortNeuVergeben, 44 becomes UserProvisionsende, 142 and 143 become the two Vertriebsregion_frmUser members, 163 becomes the process status member, and 174 becomes VPAnrufenUeberCRM. Casts such as (Rolle)333, 43, 336, 337, 338, 355, 153 and 169 stay as they are for now. I'm not going to invent new enum members or renumber anything, because the numbers are what the role data matches against. Adding names is a separate decision about the enum itself.

I'll use the member names exactly as the enum spells them, including Bankverbindug_Klartext and Vertriebsregion_frmUser_berarbeiten. Some names read a little oddly next to the control they gate. For example, UserProvisionsende guards the PIN controls and User_Zustaendigkeit guards the Mobilfunk tab. That mismatch already exists in the numbers, though. All I'm doing is spelling the same value a different way, so I won't move any control to a different role. The comments that say "role 20" and "role 259" still hold, because the values don't change. The special case where the shown account is the signed-in user's own still overrides _zeigen, and visibleCall still drives all three AnrufButtonVisible properties.

The other forms get the same treatment. Where they pass the second argument false to HatRolle, it stays false, and I won't touch operator shape like the | in the Zuweisen tab logic. For the stamp creation, (enumStempelTyp)2 becomes enumStempelTyp.GasAS, and I'll update the nearby comment to use that name. Any remaining numeric casts in files I don't convert still need a look later, to see whether matching members exist.

Since behaviour shouldn't move at all, the test worth having checks the mapping itself. Each named member used here should equal its old integer: BenutzerVorlagenpfadBearbeiten is 334, Bankverbindug_Klartext is 20, VPAnrufenUeberCRM is 174, and so on for every member I substitute, including enumStempelTyp.GasAS being 2. That way any later reordering or renumbering of the enum fails loudly. A form-level check is also worthwhile: a user with, for example, only role 20 should get the unmasked text boxes, and a user without role 174 should have the call button hidden on all three phone controls. Both results should be the same as before the rename.